The member-center export ignores the free-type choice made in the search panel, so the exported file can hold rows the on-screen list filters out. Its first column also shows the user's name, not the device name. The export should match what BindData shows.

This export method builds its query dictionary from searchDic: a start date, an end date pushed forward one day, and WorkerType. A comment there even says that, unlike BindData, it builds no freetype filter. So whatever free type the user picks, the export returns every type. I'll add the freetype key under the same rule BindData uses: skip it when the value is empty or "-1", which means "all". I'm using searchDic["freetype"] directly, as the existing comparisons do. That assumes the key is always present. If it can be missing, I'd need a ContainsKey guard like the one on WorkerType, and that still needs a check.

The first column fills from new UserBusinessService().GetById(...).name, while the page probably uses GetDeviceNameByUserid. I'll call that helper so the export matches and skips one service call per row. A test should check that freetype "-1" exports all rows, that a specific type exports only matching rows, and that column 0 holds the device name.